ConPlayerAttack is hard to read. Float constants are written as casts, like (float)0.5 and (float)200. Helper methods pass values through throwaway local variables. A loop ends in a stray semicolon, and some component checks carry casts they do not need. ConTitan has the same problems and is being tidied alongside it. I want this class to read like ordinary C# so that later gameplay changes are easier to review. Behaviour must not change: the same collider sizes, the same slow-down thresholds for the hit titan, and the same audio setup.

ConPlayerAttack does three jobs. It sizes its BoxCollider through colChange according to atlLv. When it hits a titan, it finds the ConTitan component by climbing parents from the hit object in serachConTitan, then slows that titan's speed, rotSpeed and animeSpeed down to their floors. It also prepares an AudioSource in settingAudio. None of that is broken. The problem is that every float constant is spelled as a cast to float, and the code carries filler that hides what it does. colChange copies each argument into a local x before assigning it. serachConTitan declares OO as null and then assigns it on the next line. Its while loop closes with a stray semicolon.

I want plain float literals in place of the casts: 0.5f, 0.02f, 200f and so on. For short decimal constants like these, the compiler produces the same float either way. The comparisons rotSpeed <= 0.02f and animeSpeed <= 0.3f therefore keep their exact bounds. The steps of 0.02f and 0.1f and the collider sizes for each level also stay the same. The last call to colChange passes an integer 1 for z, and that still converts implicitly, so I can leave it alone. In colChange I assign m_x, m_y and m_z straight into size.x, size.y and size.z. I could go further and read the collider once and write it back once. But that changes how many times the component is fetched and written, and I only want to remove noise, so I keep the three read-modify-write blocks as they are.

In serachConTitan I give the variable a meaningful name, titan, and initialise it directly. I drop the cast to ConTitan inside the loop condition. The null test then compares a Component rather than a ConTitan, but both go through UnityEngine.Object's equality, so a missing component is still treated as null. The climb over transform.parent behaves exactly as before, and the final cast that assigns CTcash stays. settingAudio works the same way. Removing the AudioSource cast before the ! test still uses Unity's implicit bool on the returned component. So a source configured in the inspector is still kept, and a new one is added only when none exists.

ConTitan gets the same treatment in its coroutine: float literals replace the casts, two loops lose their trailing semicolons, and rootObj becomes bodyRenderer with direct initialisation. I will keep its commented timing intact, including the 1.5 s and 3 s waits, the 2 s delay before points are added, and the alpha fade stopping at 0.1. Any other callers of colChange or serachConTitan keep the same signatures, so nothing outside these files should need to change.

A test should pin down the behaviour that must not move. With atlLv at 3, the BoxCollider size should be 0.5, 0.4, 1.2. One hit on a titan should reduce rotSpeed by 0.02 only while it is above 0.02, and animeSpeed by 0.1 only while it is above 0.3. settingAudio should not add a second AudioSource when one exists. It should leave maxDistance at 200, playOnAwake off, and the clip taken from se_zangeki1.